The capture configuration screen (AbsorptionCaptureViewModel) has several problems. The buyers tooltip piles up entries: each time it is read, the selected buyer keys are added again to the previous text, so the list keeps growing. When saving the folder configuration fails, for example because no capture matches the selected id, the error is only logged. The user sees nothing, and the window just stays open. Captures that have no folders, or folders with no remote folder parameters, make the folder duplicate check and the folder list loading throw. Saving should report failures, and the screen should handle incomplete configurations.

The tooltip getter loops over SelectedBuyers and appends each key plus a space to tooltipSelectedBuyers. It never clears the field first, so every read adds the same keys onto the text from the previous read. The fix is to reset the field to empty before the loop, inside the null check on SelectedBuyers. When SelectedBuyers is null, the old text stays as it is. That looks acceptable, though it may still need a look.

In the save path, the lookup with Where(...).FirstOrDefault().Folders throws when no capture matches _selectedCapture.Id. The catch only calls LogManager.Error, so the user gets no feedback and cannot tell why the window did not close. I will keep the log and also show a MessageBox using the existing Gateway_ConfigurationSavingError and GatewayUI_Error resources. I will not add a special check for the missing capture, because any exception in that block deserves the same message. The comment that says the error is "only logged" needs updating to match.

The folder duplicate check iterates captureConfigs.Folders for every other capture, and that property can be null on a capture that has no folders yet. Iterating an empty list in its place keeps the loop simple. When folders are loaded into the view model, folder.RemoteFolderParams can be null for a local folder. I will use null-conditional access there so the domain, login and password come out as null instead of throwing.

Tests should check three things. Reading the tooltip twice gives the same text. A save where no capture matches shows the error and keeps the window open. Loading a capture whose folders have null RemoteFolderParams, and checking duplicates against a capture with null Folders, both run without throwing.